Facebook sign-in does nothing today. The Facebook manager never starts the Facebook SDK, always reports that the user is not logged in, and never fetches the profile or picture. The web client's Facebook connect only logs an error saying it is not supported. A player who taps "connect with Facebook" should log in and have their current account linked. If the Facebook id is already linked to another account, they should switch to that account. Profile info and the profile picture should load. Cancelling the dialog should leave them connected as an anonymous user.

Right now the Facebook manager is a shell. `IsFbInitialized` and `IsLoggedIn` both return false, and `GetCurrentFbUserId` and `GetCurrentAccessToken` return empty strings. `Authenticate` checks initialization and then does nothing. `OnLogin`, `GetProfileInfo` and `LoadPictureApi` are empty, and `DeserializePictureUrlString` returns "". Because `IsFbInitialized` is always false, the constructor only logs "Calling FB.Init" and never calls it, so `OnInit` is never reached. Further down the chain, the connector's `Connect` sends the stored Facebook id and token without a callback. The web client's `FacebookConnect` just logs that it is not supported. No step of the flow does any work.

The fix is to back each stub with the Facebook Unity SDK. The constructor calls `FB.Init` with the app id, `OnInit` and `OnHideUnity` when the SDK is not yet initialized. The two state checks read `FB.IsInitialized` and `FB.IsLoggedIn`. The id and token come from `AccessToken.CurrentAccessToken`. `Authenticate` calls `FB.LogInWithReadPermissions` with the existing `permissions` and routes the result to `OnLogin`. `OnLogin` does one of two things. If the user is logged in, it stores the id and token in the user data, fires `onFacebookAuthenticationCompleted`, and starts the profile and picture requests. Otherwise it fires `onFacebookAuthenticationCancelled`. Checking `IsLoggedIn` first matters because it means `CurrentAccessToken` is only read after a successful login.

For the profile, I request id, first_name, gender, locale and timezone from "/me" and deserialize the raw result into `FacebookProfileInfo` with Json.NET. For the picture there is already `DeserializePictureUrlObject`, which works on a dictionary-shaped object. I don't want to write a second parser for the same shape. Instead I parse the raw response with `JObject`, take "data" as a dictionary, wrap it back under a "data" key, and pass that to the existing helper. Both API callbacks check `result.Error`. On failure they log a warning and stop, so a failed call neither hands an empty URL to the texture downloader nor raises a bogus profile event.

Other places have to change with this. The web client's `FacebookConnect` gains an `EventCallback<ConnectResponseDto>` and sends an FB_CONNECT player event with a new request object that holds user id, client secret, Facebook id and token. It sends at the Url log level, then blanks the secret and token before the debug log line. The connector passes a callback that maps success to `OnFacebookConnect(userId, sessionId, null)` and failure to `OnFacebookConnect(null, null, error)`. The test doubles for FB probably need a settable user id and a way to cancel the login dialog; I need to check what they already support.

Tests should cover the whole round trip. On a successful connect the account keeps its anonymous user id but becomes `UserType.Facebook`, the server records the Facebook id, the save data holds `fbUserId`, and the picture loads. Profile tracking should emit gender, locale and timezone. A cancelled dialog should leave the client connected and anonymous with no picture. A Facebook id already linked to another install's account should sign in as that account and reset progression exactly once.